The stock report's key tree on its screen can list groups it should not. Every group gets a node, even one that never goes through the branch that works out its display name. The label can then be empty or left over from an earlier group. Only groups whose key name is actually computed should appear, so the tree matches the report.

In the loop over groups, the inner block takes `group.First()`, reads `Key1Mei1` and builds `allUnti` with `KomokuEdit.EditCode` from the current condition's `Key1`. Right now the `TreeView.Nodes.Add(group.Key, allUnti)` call sits after that block, so it runs for every group whether or not the block was entered. When a group skips the block, it still gets a node. That node's text is whatever `allUnti` held before, probably an empty value or the previous group's name. If the other path handles those groups in its own way, this probably also produces a duplicate or stray entry.

I want the node to exist only when its label has just been computed. So the add, with its `Tag = group.Key`, moves inside the block right after `EditCode`. I'd rather do that than reset `allUnti` or guard the add with a check. I still need to look at what the other branch is meant to do, and whether it adds its own nodes.

Selecting the first node loads that group, so the first node now has to be a real, labelled group. A test through the condition dialog should check that the tree lists exactly the expected keys with their edited names and no blank or repeated nodes.